The label control in veldadex.control.query is being renamed from the abbreviated LabelQryImp to LabelQueryImp. This notify form still declares and creates its two caption labels with the old type. It needs to use the renamed control so the form keeps building and matches the other forms that are being updated in the same way.

This notify form has two labels, labelQryImp1 and labelQryImp2, that sit next to the MessageTitle and MessageContent rich text boxes. Both are typed as veldadex.control.query.LabelQryImp, once in the field declarations and once in InitializeComponent, where they are constructed. Because the control class is being renamed to LabelQueryImp, any remaining reference to the old name will stop compiling. The same rename is happening in the system, game and other forms. Here the type is written fully qualified, so there is no using alias to adjust.

I will change only the type names. The field names labelQryImp1 and labelQryImp2 stay the same, since the rest of InitializeComponent probably still refers to them, and renaming them would spread the edit through the layout code. No behaviour should change. There is no real unit test for this. The check is that the project builds, that no LabelQryImp reference is left anywhere, and that the form still opens in the designer and at runtime with both labels in place.